The test files' header comments and section markers refer to features by job numbers ("Jobs 25-33 and 36", "the jobs", "issue 9"). These numbers mean nothing to a reader who doesn't have that list. The comments should say what each file covers in plain words, so a reader can find their way without any outside reference.

Today the opening comment of DayTests lists its scope as "Jobs 25-33 and 36", then names the day cycle, the commands and the rules. It closes with "the mends of issue 9". A section marker inside the class reads "the jobs". The sibling test files use the same style, for the menu, the editor, traps and the rest, and the Game scene file tags its items with job 7, 37 and 38. Those numbers point at a list that a reader of the tests doesn't have, so they add noise and no meaning.

I'll rewrite the headers to describe the content only. "The mends of issue 9" needs care: a vague phrase like "fixes" would hide the content. I'll name what those tests actually pin down: a killed thief's gold, boss achievements, the later entrances, and what a load keeps. The marker becomes "through the scene and the commands", which is what those tests go through, and DungeonEditTests gets the same marker. This is comment-only work, so no behaviour changes and no new test is needed. I should still check that the rewritten wording matches the tests each file actually holds.